When an order from the archive is copied into a new one with "Kopiuj do nowego", the new order's net, VAT and gross totals do not come from the positions it carries over. The copy should open on the payment screen showing the totals of its positions.

Today CopyOrderItems only copies each position and adds it to Positions, setting BasePositionGuid to the source position's guid when the source was sent. It never recomputes the order's sums, so the new order's NetValue, VatValue and GrossValue stay at whatever they were before the positions arrived. The payment view then works from stale totals. The fix belongs in CopyOrderItems itself: call CalculateSums once, after the loop, so every caller that copies positions gets consistent totals. Patching only the archive copy flow or the view model would leave other callers open to the same problem. I also want the doc comment to say that the totals follow the positions.

The test seeds an archived order with one position worth 21 gross and a product with 5% VAT. It picks "Kopiuj do nowego", waits for OrderPaymentView, and asserts the copy's net, VAT and gross as 20, 1 and 21. That ties the totals to CalculateSums' arithmetic on the copied position. Whether CalculateSums handles an empty position list sensibly still needs a look.